When getUserConditions cannot open its database connection or a condition query fails, it quietly returns whatever rows it has gathered so far. Callers then take that as the trader having no such conditions. Failures should reach the caller instead of looking like a clean, shorter result.

At present getUserConditions loops over the condition rows and runs UAD_GetConfigKey for each one, using the Parameter column as the UserKey. The code swallows failures at three levels. If the connection cannot be reopened, a bare catch breaks out of the loop. A SqlException is caught with a "No Care" comment and only closes the connection. An outer catch returns oTradingPermission. Each of these paths gives back a partial table that cannot be told apart from a trader who simply lacks those conditions, and for risk limits that is the harmful reading.

My plan is to rethrow in all three places. The SqlException handler still closes the connection before rethrowing, and the finally block still runs. I am not adding a status flag or wrapping the exception, because every caller would have to check a flag. Callers that expected a table back every time probably need a look to see how they handle the exception. Tests should check that a failed open and a failed query each throw, and that no partial table comes back.